Two problems with shot trails. First, when the trail pool is full, a splitting shot asks the pool for a new trail and gets nothing back, and the game breaks instead of carrying on. Shooting should keep working when the pool is exhausted; extra split pieces are simply skipped. Second, the fade-out width at the end of a trail's life is wrong. Instead of starting four times too wide, it should start at the normal width and shrink smoothly to zero.

When a trail splits, TrailLT loops to spawn pieces. Each piece comes from m_Pool.AddTrail(m_params.m_template) and is then used at once through t.Setup and t.m_lastTouch. With the pool full, AddTrail returns null and the next call fails. I will stop the split loop with a break as soon as AddTrail returns null. This drops the remaining pieces of that split, which is reasonable since the pool cannot hold them anyway. I still need to check other AddTrail callers for the same assumption. The test should fill the pool, assert that the last AddTrail returns null, then let the game run for a second and check that no errors are logged while the guns keep firing.

The fade code scales width by m_TTL * 40 once m_TTL <= 0.1, and its comment says so. That makes the trail 4x wide at 0.1 s, so it jumps wider before shrinking. Using 10 gives exactly 1x at the 0.1 threshold and falls linearly to 0, which removes the jump. The comment will be updated to match. The existing clamp below zero stays.